While an object is being moved with a tween, any position set on it mid-move is overwritten on the next update, so the object snaps back onto the tween's path. For the aquarium magnet, steering it sideways while it drops should shift the rest of the drop rather than be undone.

Today `Move` builds a `Tween` from the current position to the target. On every update, while `m_move` is non-null, `m_position` is set straight to the tween's current value. Anything else that writes `m_position` during that time is therefore lost on the next frame. That is why the magnet can't be steered while it falls.

I'll keep the last tween value in a field. On each update I take the offset between the current position and that stored value, apply the new tween value, and add the offset back. An outside nudge then persists and carries through the rest of the move. `Move` seeds the field with the starting position, so the first frame's offset is zero. When time is zero or less, the rest of the instant-move branch still needs a look.

Restarting the tween instead would bend the path and alter its timing, which is why I prefer the offset. Rotation and scale keep their current behaviour.

A test should set a position mid-move and check that the object ends at the target plus that offset. For the aquarium, sideways magnet moves during a drop should stick.